In the watch tree's inline text editor, the "was this edit cancelled with Escape" state is tracked by stashing a reference in the TextBox's Tag. That is an opaque side channel that anything else touching Tag could disturb. The cancel state should be tracked explicitly, with Return still committing and Escape still discarding.

Right now TextBox_KeyDown sets _textBox.Tag to the control when Escape is pressed. Then, for either Return or Escape, it sets IsEditing to false. OnIsEditingChanged copies _textBox.Text into Text only when Tag is null, resets Tag to null, and swaps the content back to _textBlock. So Tag is doing double duty as a hidden boolean. Any other code that sets Tag on the editor, such as styles, bindings or templates, would silently suppress commits. The separate Escape block also splits one decision across two if statements.

I'll replace this with a private bool field on the control. It gets assigned inside the single Return/Escape branch as "key is Escape", before IsEditing is cleared, so the order the change handler depends on is kept. The handler checks the flag and resets it to false, as it did with Tag. Other exits from editing never set the flag, so they still commit. A test should pin down that Return commits the typed text, that Escape restores the original, and that a commit after a cancel works again.